When a connection to a device drops because the remote side breaks it or the link is lost, the connection does not report itself as disconnected. Its keep-alive cycle can also stall or interfere with other open connections. Each connection should detect its own loss reliably and keep its keep-alive running independently of the others.

Right now m_lock is static, so every ocaDxConnection shares one lock. The comment admits it: two connections' keep-alive cycles can make each other skip a tick. With several devices open, one connection's timer callback can skip its tick because another connection holds the lock. Once that tick is skipped, the one-shot CTimer is probably never re-armed, so the cycle may die. Making the lock an instance field fixes this, since the lock only guards that connection's own timer and client. Also, tcpStatusChangedCallback only raises OnConnect for the not-connected case on SOCKET_STATUS_NO_CONNECT. SOCKET_STATUS_BROKEN_REMOTELY and SOCKET_STATUS_LINK_LOST fall through, so listeners never hear about a dropped link. I'll route both into the same branch.

The keep-alive callback currently calls SendKeepAlive and only then re-arms the timer. If the send makes the socket report a broken link, the disconnect handling can run first, and the Reset after it then re-arms a timer on a dead connection. Re-arming before sending lets a send that drops the link stop the timer last. I should check that the disconnect path really stops or disposes m_timer. Tests should cover two parallel connections both keeping their ticks, and a lost link raising the not-connected OnConnect with no further keep-alives afterwards.